On the ring buffer, writing through the indexer and then reading the same index can give back a different element. For example, after one Put, setting ring[0] and reading ring[0] does not return the new value. Reads and writes at an index should address the same slot, counted from the write position, so that code patching recent entries in place behaves as expected.

The getter of RingBuf's indexer treats an index as an offset from the current write position. The setter probably maps the index some other way, perhaps straight onto the underlying array or from a different origin. While nothing has been put yet the two can agree, but once the write position moves they point at different slots. So a value written at ring[0] lands somewhere that ring[0] does not read. I'll make the setter use exactly the getter's index arithmetic, ideally through one shared helper so the two cannot drift apart again. I won't change the getter to match the setter, because readers already depend on counting from the write position, and the test name states that meaning.

Edge cases are the wrap-around at capacity and the modulo step after a Put. Callers that write through the indexer still need a look, in case any of them rely on the old mapping. The test builds a RingBuf<string> with capacity 3 and 0 as the second constructor argument, puts one element, sets index 0 and checks that index 0 reads back the new value. That test file needs the SystemInterface namespace imported.